Formulas wrapped in the "pi" delimiters, such as pi...pi, do not parse correctly as conditions. The inner text handed on for condition parsing still carries stray delimiter characters, so valid conditions are rejected or misread. Delimited conditions should validate and build from exactly the text between the delimiters.

Both the validity check and the constructor in FormulaTerm spot a condition by testing StartsWith("pi") and EndsWith("pi"). They then take Substring(1, formula.Length - 2), which assumes one-character delimiters. Because "pi" is two characters, the inner string keeps the "i" from the front and the "p" from the back, and ConditionExpression gets garbage. The fix is to skip two characters at the start and drop four in total, so Substring(2, formula.Length - 4).

That creates a bounds problem. Input like "pi" satisfies both StartsWith and EndsWith, because the prefix and suffix overlap, and Length - 4 would go negative and throw. I'm therefore requiring formula.Length >= 4 in both places. With that guard, "pipi" yields an empty inner string, which ConditionExpression then accepts or rejects as it sees fit. Short inputs fall through to the later branches instead of crashing. IsValid and the constructor must stay in step. Tests should cover "pi<cond>pi" parsing to the right inner condition, plus "pi", "pip" and "pipi" not throwing.